The composite callback manager configuration only lets callers fill a list it creates itself. Its list of callbacks cannot be replaced, so a callback list that a fluent builder has already collected cannot be handed over. Callers need to assign the whole list, and a fresh configuration should still start with an empty one.

Today CompositeCallbackManagerConfiguration keeps its callbacks in a readonly field that is initialized inline, and exposes it through a get-only Callbacks property. Anything that builds callbacks elsewhere, such as the new object structure fluent chain that passes an IEnumerable of callback configurations to its continuation, has to copy them item by item into that list. Object-initializer syntax can only call Add on it and cannot assign a new list.

I am turning Callbacks into an auto-property with a public setter. I initialize it in a constructor so that the default is still an empty list and existing code that only calls Add keeps working. Because a caller can now assign null, CreateComponent may need a null guard, and I still need to check how it handles that case. A test should confirm that a default instance has an empty list, and that an assigned list is the one whose callbacks the created composite manager uses.